OxidationState.TryParseOxidationState has its own regex-based reading of charge text such as "2+", "3-", "+" or "-". Charge text for a formal charge follows the same notation, and FormalCharge already parses it. Two separate parsers for one notation can drift apart, so the same string might give different charges depending on which type reads it. I want oxidation-state text read by exactly the same rules as FormalCharge.TryParseFormalCharge, including its success or failure result. On failure the out value should still be a zero charge, so callers see consistent results across both types.

Today TryParseOxidationState sets the out value to a zero charge first. It returns true straight away for null, empty or "0". After that it tries four unanchored patterns in a fixed order: digits then "-", digits then "+", a bare "-" with optional digits after it, and a bare "+" with optional digits after it. The first pattern that matches decides the charge. Because the patterns are unanchored, "Fe3+2-" comes out as -2. Convert.ToInt16 throws for very large digit runs, so the method can throw instead of returning false. It returns false only when no sign appears anywhere in the text.

The problem is not one wrong branch. The same charge notation is parsed in two places. FormalCharge.TryParseFormalCharge reads the notation a formal charge is written in, and an oxidation state's charge is written the same way. Keeping a second hand-written copy means any fix or tweak has to be made twice, and in practice the two will diverge. So I want OxidationState to hand the string to FormalCharge.TryParseFormalCharge. It should pass through that method's boolean result, and convert the resulting FormalCharge to a short and then to an OxidationState. I prefer this direction over moving the logic into a shared private helper or having FormalCharge call into OxidationState. The formal charge is the more basic concept here, and its parser is the one both types should agree with. Once the regexes go, the Regex import is probably unused in this file, but I need to confirm nothing else in the file uses it.

Several details depend on FormalCharge and need a look before I rely on them. The out value on a false return must still be a zero charge. That holds only if TryParseFormalCharge leaves its out value at zero when it fails, and if the short conversions from FormalCharge and to OxidationState exist and behave as plain value conversions. I also need to compare how FormalCharge treats null, empty and "0", the ordering case "Fe3+2-", bare signs with trailing digits such as "-2", and text with no sign at all. Wherever its rules differ, oxidation-state parsing will now follow them. That is the intent, but callers relying on the old quirks should be checked. Overflow is another point: if FormalCharge catches it, or uses a different integer width before narrowing to short, then the throw and range behaviour changes too.

Nothing else in this file seems to need to change. The method's signature and its documented contract, true on success and false otherwise, stay the same. Callers of TryParseOxidationState elsewhere in the project should probably be glanced at for reliance on the old leniency.

Tests should pin down that, for a range of inputs, TryParseOxidationState returns the same boolean and the same charge as TryParseFormalCharge. Useful inputs are null, "", "0", "2+", "3-", "+", "-", "+3", "-2", "Fe3+2-", a sign-free string such as "abc", and a digit run too large for a short. A separate assertion should check that every false return yields a zero-charge OxidationState.